At startup the game goes straight to the Google Play sign-in and never joins or logs in to our own server, so nothing checks the project while the game runs. When online, it should authenticate, check the project every minute, and sign in only afterwards. Offline, it should keep playing on its local save.

Right now, after `HasBeenUnconnected` is set from `IsConnectedInternet`, the startup path moves straight to the `IsUserAgreeGpgsLogin` branch. That branch sets both flags no matter how the sync turns out. There is no call to the server. The order matters once the server call exists, because the auth answer replaces `User.data`. If the sign-in and its sync ran alongside the auth call, the answer could arrive later and overwrite whatever the sync loaded. So I will run the sign-in from inside the `User.Auth` callback rather than next to it.

I will move the existing sign-in into its own method, which leaves that code unchanged. When `HasBeenUnconnected` is true, the game skips the server and signs in directly, so no request is sent. A failed auth still signs in but does not start the minute-by-minute check. I schedule that check with `InvokeRepeating` by method name. This means `CheckProjectRepeating` must exist with exactly that name, and I still need to confirm it does. I also need to check whether `User.Auth` invokes its callback on the main thread, since `InvokeRepeating` probably depends on that.

Tests should pin down four things. Offline, there is no auth call and sign-in runs at once. A successful auth schedules the check with no initial delay and a 60-second interval. A failed auth still signs in without scheduling the check. Online, sign-in always happens after the auth answer.